Lunar holidays defined by a negative day, such as New Year's Eve as the last day of the 12th lunar month, fall on the wrong date. The 12th month under way on 1 January belongs to the previous lunar year, but its length is taken from the current lunar year. The length should come from the lunar year the month actually falls in during the solar year being built.

SpecialProcess turns a negative lunar day into a concrete day. It computes the month's length plus the day plus one, so -1 is the last day. Right now the length comes from GetLunarMonthDays(__year, month), which assumes that lunar month `month` of lunar year __year is the one inside solar year __year. For the 12th month that is wrong. The 12th month that ends at New Year's Eve inside solar __year belongs to lunar year __year - 1. If the two years' 12th months differ between 29 and 30 days, the eve lands a day off.

My fix is to convert 1 January of __year to a lunar date with GetLunarDate. Any month numbered at or above jan1.Month is still in progress from the previous lunar year, so it uses jan1.Year. Earlier months use __year. This is better than hard-coding month 12 minus one year, because it follows where 1 January actually falls. It should also cover the case where 1 January sits in the 11th month.

Leap months probably still need a look. A test should pin New Year's Eve in years where consecutive 12th months differ in length.